The "Costume" test quest (9001) currently ends the moment the player returns to the village. That last step is a walk to a new location, which the quest framework treats oddly. The quest should instead finish with a short wait in the village, the same way it opens, so it ends cleanly after the return.

Quest 9001 opens with an AwaitTaskPrototype that waits 1 second ("GetReady"). Then comes a TaskNewLocationPrototype to Clearing, the guided task, and the dressing task. It closes with a second TaskNewLocationPrototype (90015) back to Village. The comment above it says why the opening wait exists: a walk that directly follows another walk is activated again when the first location loads, so it gets loaded twice. The opening wait guards against that at the start. At the end, though, nothing follows the return walk. Ending on a location task probably affects how the quest completes or how the next quest line picks up. I want the ending to mirror the opening.

So I append another AwaitTaskPrototype, id 90016, "Rest" / "Отдохнуть в деревне", with no reward and _awaitTime set to 1f, copying the GetReady setup. I also update the comment to say the quest both starts and ends with a short wait. The id 90016 follows on from 90015, though I should check that nothing else uses it. A test should check that the quest ends after the village return plus the one-second wait, and that the village location loads only once.